Removing items through the combined inventory that spans several storages checks each storage first and then removes as a separate step. This duplicates the lookup and relies on the check and the removal agreeing. Removal should be one attempt per storage, falling through to the next storage when it fails.

Today both removal overloads loop over _storages. The scheme/guid overload asks HasItem and then calls Remove. The item overload fetches the stack with GetStack, compares its Amount to p_amount, and then calls Remove. Each storage's Remove already returns a bool, so the pre-check repeats work. It also duplicates the rule for what counts as enough, and that rule can drift from what Remove actually enforces. I'll call Remove directly, return true on the first success, and keep the existing fall-through when every storage refuses.

This only holds if each storage's Remove is all-or-nothing: it must return false without changing anything when it can't cover p_amount. Otherwise a failed attempt would leave a storage partly drained before the loop moves on. That still needs checking. A test should put a partial amount in the first storage and the full amount in the second. It should then confirm the removal succeeds from the second storage and leaves the first untouched.